The video editor's forms still import the shared library and user-control namespaces under the old DevInfo prefix. Those libraries now live under GaltaRio, so these references no longer resolve and the dIVideo project fails to build. Every form and designer file needs to point at the GaltaRio namespaces so the project builds again. Behaviour must stay the same.

This file imports nine namespaces from the shared libraries and controls, all under DevInfo. They cover DI_LibBAL and its VideoFrameBAL, ImageTrayControl and Utility sub-namespaces, plus the DI_UCImageTrayControl, DI_UCMessageBoxControl, DI_UCRTLControl, DI_UCToolbarControl and DI_UCVideoFrameControl controls. The libraries now declare GaltaRio instead; VideoFrameControl, for example, sits in GaltaRio.UC.DI_UCVideoFrameControl. So these using directives point at namespaces that no longer exist. The fix is to swap the prefix on each directive and leave the rest of the name alone. I'm not adding namespace aliases or a compatibility shim, because the rest of the project is being moved to the new names at the same time.

The using lines are not the only place the old prefix appears. Designer files create controls with fully qualified names such as DevInfo.UC.DI_UCRTLControl.RTLPanel. Some code calls DevInfo.UC.Common.CommonUtility.ApplyFont directly. Event wiring uses qualified delegate types. All of these need the same rename, and I still have to search this file's body for any leftover qualified references. The real test is a clean build of dIVideo with no DevInfo identifiers remaining. After that, the main form should open and bind the video frame and image tray controls as it did before.